Tests that simulate a fresh game launch need every static in the game assembly back at its initial value. Today the static-field initializers do not actually run again between launches. The reset should rerun them, and it should be callable from other test classes that relaunch the game mid-test.

ResetStatics walks every non-generic type in the game assembly. It sets each writable static field to its default value. Then it calls type.TypeInitializer?.Invoke(null, null), expecting the static initializers to refill those fields. ConstructorInfo.Invoke does not run a type initializer again, though. The fields stay null or zero, and the next launch starts with a half-empty state. An explicit call from IL does execute the initializer's body, so for each type that has one I'll emit a tiny DynamicMethod that does call-then-ret and invoke that. I'll give the DynamicMethod the type as its owner and skip visibility checks, so private types and private .cctors are reachable. Types with no initializer are skipped early.

The new board tests call Application.Quit, then Session.ResetStatics, then Host.Player.Start to relaunch mid-test, so the method has to become internal. A test should pin down that a singleton or saved flag set in one launch is gone in the next while data on disk survives. Examples are GCUserDetails logged-in state and a user signed on from the data path.